The first-start test skips the real path. It marks the first-play tutorial as already played and then just waits for the start button. Nothing checks that tapping Yes on the terms dialog leads into the tutorial shooting and then back to the title. Nothing checks that the title's texts come from the localized data. The first-start test should walk that path and check the title's texts.

Right now the first-start test waits for the agreement dialog and checks that the start buttons are hidden. It then calls GameWorld.ShowTitle, which used to write KeyFirstPlay itself before tapping Yes. So the test never ran the first-play shooting, and the title's DBs were never exercised before login. Now LocalizeDB, CharacterDB, SkillDB and ShootingCommonDB import on awake, the title waits for them, and ShowTitle no longer fakes KeyFirstPlay. That means the test can take the real route. I tap OnClickYes myself. I wait for the "Shooting" scene to start and check that ShootingCtx.shootingMode is Tutorial1. Then I wait, with a longer timeout of 90f, for "Title" to start again with objectButtons active. Checking SceneStarted("Title") matters because objectButtons alone could be read from the old title instance.

After that I assert that the agreement version was saved and that KeyFirstPlay now exists, set by the game itself. For localization, I type a padded code, " AB-12 ", into the transfer dialog's Input1 and call f_OnClick_AccountTransferConfirm. I expect the message "Transfer_ConfirmIDFormat AB-12". That string suggests LocalizeDB returns the key as the format in this setup, and it pins the trimming of the input too. Finally GameWorld.Errors must be empty, so the shooting scene and the DB imports logged nothing.